Looking up CIM-10 diagnosis codes ignores the connection the caller passes in. Both the prefix search on CodeDiag and the Value1/Value2 range search always run against the application's main connection. Callers working on another database therefore get rows from the wrong database, or none at all. The lookup should query whichever connection it was given, as the CCAM acts lookup is meant to do as well.

Inside the CIM-10 branch, the method already has a `cnx` in scope, but neither query uses it. The CodeDiag search passes `AppClient.MainCnx` to `DataEntityUtils.LoadTable`, and a comment even says that query uses the main connection, not cnx. The between query builds its command, sets its Connection and creates both parameters from `AppClient.MainCnx`. The cause is just a hardcoded connection. The CCAM_ACTES path search has the same flaw with the same kind of comment, so I am fixing both together.

The fix is to use `cnx` everywhere `AppClient.MainCnx` appears. That covers the command, its Connection (`cnx.DBClient`) and the parameter factories, so the command, its parameters and the connection all come from the same provider. Mixing providers could create a command on one client and attach it to another, so that has to be avoided. I am keeping the query logic as it is: the length filter is the trimmed prefix length plus one, the between bounds are inclusive, and only 3-character codes come back. The outdated comment about the main connection goes. Other lookups in these files may still reference `MainCnx`, and that needs a look.

A test should pass a connection other than the main one, holding distinct cim10_diag data, and check that both the prefix search and the range search return rows from that connection.